When a device answers a work-mode read (PL_FUN_OPERATION_MODE_GET), only an event naming the device fires, and the mode value it sent is dropped. The main window needs that mode to keep a device's pages closed while it works in a mode other than 0, so the value has to be kept per device and be readable afterwards. A test should check this against a simulated device.

Today the PL_FUN_OPERATION_MODE_GET branch of DataReceive's dispatch only raises ReadWorkModeEvents with the device key and 0. Nothing parses the payload, so the mode the device sent is lost, and the UI side has nothing to answer "what mode is this device in". I plan to restore the payload into a ProAMPOutMode through RestoreObject, the same way other answers are read. Then I store its Mode in a static ConcurrentDictionary on DataReceive, keyed by device key, and raise the event after the store. Subscribers can then read the value as soon as they are told. A concurrent map fits because receive handling probably runs off the UI thread. For the window, a small AdaptDevice.GetActModel wrapper returns false with 0 when a device has never answered, so callers can tell "unknown" apart from mode 0.

The test in MainWindowTests should use a DeviceSim Device on product 29 and register it on NotFoundSQ over UDP_CLI. It connects TCP, sets work mode 4 with Set_WorkMode_Single, calls GetWorkMode, and waits up to 5000 ms on a blocking collection fed by ReadWorkModeEvents. It then asserts that the key is the rel's Guid and that WorkModes holds 4 for it. The class becomes IDisposable so TcpOpr tasks close and the simulated device stops even after a failure. The handler is unsubscribed in a finally block.